The paper-trading window settings still refer to the old market-depth type and old default values such as `New`. These no longer match the shared market-depth definitions in `Common`. The properties should use the common market-depth type and default to the by-price view, matching the other order windows, so the project builds and behaves consistently.

Right now this settings class stores `mMarketDepthType` and exposes `MarketDepthType` using `MarketDepth.MarketDepthType`, and the constructor defaults it to `MarketDepth.MarketDepthType.New`. The market-depth enum is being consolidated under `Common.MarketDepth`. The sibling settings classes are moving their defaults to `ByPrice`, replacing values like `TypeA` and `Compact`. So the bare `MarketDepth` reference and the `New` member probably no longer line up with what the rest of the project expects. I qualify the field and the property type with `Common.MarketDepth.MarketDepthType` and set the constructor default to `ByPrice`.

I use the full qualification instead of adding a using directive. A using directive could make the `MarketDepth` name ambiguous with whatever else carries that name in this namespace. Saved settings that hold the old enum values still need a look, because a stored `New` may not map onto a member of the new enum when it is deserialized. A test should check that a freshly constructed instance reports `ShowMarketDepth` false and `MarketDepthType` equal to `ByPrice`.